The HUD flap hold areas for the water bucket, water cannon, harness and weapon pass bare integers as the held input action, e.g. 12, 11, 13, 16, 15, 14 and 2. Nobody can tell which button does what without cross-referencing the input action numbering, and a renumbering would silently break them. Make each area's action readable at the call site, with behaviour unchanged.

Each Hold call on the water, harness and weapon flaps ends with an integer that, per the comment above them, is the input action held while the area is pressed. The values are raw literals. A reader has to go elsewhere to learn that 12 is bucket stow or 2 is fire, and if the action enumeration ever shifts these quietly point at the wrong action. The fix is to name each one with the members of OriginalInput.Action: BucketStow, BucketRelease, BucketLeak, WaterCannon, HarnessStow, HarnessRelease and Fire. Each is cast to int so Hold's parameter type stays as it is.

I keep the cast instead of changing Hold's signature to take the enum. That keeps the change small and doesn't disturb other callers. I still need to confirm that each enum member really equals the literal it replaces: 12, 11, 13, 16, 15, 14 and 2. Otherwise this quietly remaps buttons. The coordinates and the megaphone area stay as they are. A test, or a quick in-game check, should show that pressing each area still produces the same action as before.